The recharge payment page and the other order and refund pages reach the backend services (payment, member, order, server, login, printer settings) through the old service namespaces in the Interface project. Those services are now exposed through one static entry point in the Interface project, so these pages need to reach every service through that entry point. Behaviour must stay the same: loading payment methods, creating a recharge order on each tap, paying, handling terminal callbacks and printing receipts should work exactly as they do today.

On this recharge page, every backend call goes through a bare service name brought in by namespace imports of Raldalin.RetailPos.Interface.Api and Raldalin.RetailPos.Interface.Services. The Loaded handler clears StackPayMethod and fills it from PayService.GetPayWayConfig. Each tap creates an order with MemberService.CreateRechargeOrder and then dispatches on the payment group, calling PayService.Pay. Cash and the default group print the receipt straight away through PrinterSettingsService.Print. The terminal callbacks read PayService.CurrentPaymentInfoModel, report completion through PayService.EquipmentNotify, and print only when the returned RechargeOrder is in the Paid state.

The trouble is how the services are reached. They now sit on a type named Api in Raldalin.RetailPos.Interface, which can only be imported with using static. The old namespace imports no longer lead to them, so every bare service reference on this page has to be re-pointed.

I will replace the two namespace imports with using static Raldalin.RetailPos.Interface.Api. I will also write out every call in full, as Api.PayService, Api.MemberService and Api.PrinterSettingsService. The static import alone might be enough, but the page also imports Raldalin.Pay and its sub-namespaces. A bare name like PayService could then become ambiguous, or quietly resolve to the wrong member, if a type with that name exists in one of those namespaces. I have not checked that it doesn't, so I'd rather not rely on it. Writing the full name makes each call site clear, and Api still resolves through the existing using Raldalin.RetailPos.Interface. I will also update the comment that names PayService.Pay, so it matches the code.

Nothing else in the logic changes. The same calls run in the same order, with the same null and Successed checks. The BaseId == 100002 gift card path still returns without resetting isRunning. The Paid state check and the try/catch around printing stay as they are, so a print failure is still reported apart from a payment that has already succeeded. One thing I am leaving alone: the terminal success path reads paymentInfo.Data without checking for null, and the renaming doesn't affect that.

The same renaming has to be done wherever these services are used. On the sale order payment page, OrderService, ServerService, LoginService and PayService calls become fully qualified. That page also has imports that look unused (Prism.Events, Raldalin.KeyBoardControl, the UI Base and Unilts namespaces), and I will drop them while I am there, though I should confirm the build still passes without them. The refund page needs its Refund, RefundQuery, RefundShowDetails and GetSaleOrderDetail calls re-pointed, and the order detail print path needs the same. Other pages in the solution probably use the old namespaces too, so I should search the whole solution for the old imports and for bare service names.

Because this is only a renaming, the first check is that the UI project builds cleanly with no unresolved or ambiguous service names. After that, a manual run of the recharge flow should cover the main behaviour:
- Payment method buttons appear once and do not double on repeated Loaded.
- Each tap creates a new recharge order.
- A cash top-up prints the RechargeOrderTemplate receipt.
- A terminal success notification leads to printing only when the order comes back Paid.

A refund and a refund query should also still print the ChangeAndRefundOrderTemplate receipt.